Several reply-data lookup methods (those calling dbo.getReplyDelayDblInt, dbo.getReplyDelay10BitSlot, dbo.getReplyData10BitSlot and dbo.getReplyPercentDblInt) create a SqlConnection that is never disposed. Under repeated use this can leak connections and exhaust the pool. Each connection should be released once its method finishes, whether it returns normally or throws, and results should stay the same.

In each of these four methods, inside the try block, I create a SqlConnection as a plain local and wrap only the SqlCommand in a using block. Disposing the command does not close or dispose the connection it uses. So every call leaves the connection to the finalizer. If it was opened, it probably stays checked out of the pool until collection. That is the likely cause of the connection pressure. The fix is to put the connection in its own using statement, stacked directly above the existing using for the command. Then the command is disposed first and the connection second, on every exit path, including exceptions caught by the surrounding try.

I prefer stacking the usings over adding an explicit Close in a finally block. It matches the pattern the command already uses, and it keeps the edit to one line per method. If a method's body closes the connection itself, I still need to confirm it is not used after that point. Disposing an already-closed connection does nothing, so that case is harmless. Other methods in the file may follow the same leaky pattern and are worth checking. A test should call each method repeatedly with a small Max Pool Size and confirm it neither times out nor returns different data.